Two mouse-down handlers in this custom control have numbered names that say nothing about which caption they serve: one toggles the emphasis section, the other the exit section. They should have descriptive names so the code is easier to read and maintain.

Right now TextBlock2_MouseDown flips tg1.IsChecked to toggle the emphasis section. TextBlock3_MouseDown flips tg2.IsChecked to toggle the exit section. The doc comments carry the meaning, but the method names only echo numbered controls, so a reader has to open each body to see what it does. I am renaming them to EmphasisTextBlock_MouseDown and ExitTextBlock_MouseDown to match the sections they control. The bodies stay exactly the same, so behaviour does not change. I am not renaming tg1 and tg2 here, because that would touch more of the file and of the markup.

The main risk is the wiring. These handlers are probably attached by name from the control's XAML, for example through a MouseDown attribute. Any such reference has to be updated too, or the build breaks or the handler is lost, so I still need to search the project for the old names. I should also check for code-behind subscriptions. A quick manual check should confirm that clicking each caption still toggles the right section.